The video monitor control's instruction handler only acts on the older message codes. Other modules now send newer codes for the same operations: opening and closing video, closing all video, snapshots, talk, listen, full screen, local recording, fetching the device tree, logout, changing the window split count, and PTZ control. When one of these newer codes arrives, the handler ignores it and nothing happens. Each newer code should do exactly what its older counterpart does, with the same payload. The file also has to compile again against the renamed web-service namespace and the now-ambiguous replay model type.

The control's SendInstruct-style dispatcher is one large switch on MsgType, with one case per older request code. Examples are OperatePlayVideoListByCameraIdReq, OperateCloseVideoReq, OperateCatchVideoPicReq, StartRecordFilesReq, GetDeviceListReq, LogoutReq and ElectronicMapPtzControlReq. Most cases cast ParameterObject to what they expect and call the matching operation. No case exists for the newer codes, such as OP_VideoOpen, Req_VideoClose, Req_VideoStartTalk, OP_GetDeviceTree and OP_SendPzt. A request sent with one of those codes falls through the switch and does nothing.

The simplest faithful fix is to stack each newer code as an extra case label directly above its older equivalent. That keeps a single body per operation, so the payload contract cannot drift between the two names. I considered normalising the incoming code to the old one at the top of the method. That would spread the mapping away from the operations it affects, so I'm keeping it local. The pairings follow the comments on the existing cases. OP_VideoClose goes with closing a chosen window and Req_VideoClose with closing the current window. Req_VideoStartListen and Req_VideoStopListen go with opening and closing local sound. Both Cmd_VideoWindowChangeSplitWindowCount and PI_SetWindowCount go with OperateWindowClearByIndexReq.

Sharing a body means sharing its quirks, and callers of the new codes need to know that. OP_VideoOpen goes through a direct cast to List<VideoModel>, and OP_SendPzt also uses a direct cast, so a payload of the wrong type throws rather than being skipped. OP_VideoClose with no parameter leaves WindowIndex at -1 before CloseSelectVideo runs. The two split-count codes go through an `as MsgModel` check, so any other payload is silently ignored. That is worth checking, because a split-count message might plausibly carry a plain number. The talk and recording cases still reply with OperateOnlyTalkStartResp and StartRecordFilesResp. Whether senders of the newer codes listen for those old response codes still needs a look.

The usings need changes too. The web-service namespace torroRix.Comm.GIEWebService is now torroRix.Comm.GARRABEXWebService, so that import has to follow. VideoReplayModel is probably now visible from more than one imported namespace. An explicit alias to torroRix.Comm.Model.Video.VideoReplayModel settles which one this file means. The torroRix.Comm.Model.Page import is probably unused or part of the same clash, so I'll drop it and let the compiler confirm nothing else depended on it. Sibling partial files of this control need the same alias, and one of them also needs its ActiveX event argument types updated to the renamed ones.

I'll confirm that every newer code I reference actually exists in the MsgType enum. I'll also check that none of them already appears elsewhere in this switch, since a duplicate case label would not compile.

Tests should cover each newer code alongside its older twin, sending the same payload and asserting the same effect. That means CloseAllVideo for Req_VideoAllClose, CatchPicture called with the VideoMsgModel's window index and file name for Req_CatchPicture, and StartRecordFiles(-1) plus a StartRecordFilesResp reply for Req_VideoRecordStart. The tests should also pin down the edge behaviour: OP_VideoClose with a null payload targets window -1, and PI_SetWindowCount with a non-MsgModel payload makes no change.